In the report's query routine, the two strings that make up the one-day window have misleading names. `strNow` actually holds the end date minus one day, and `strBegin` holds the end date itself. So the variable called "begin" is really the end of the window, and the one called "now" is really its start. Anyone reading the calls to the three query helpers can easily swap the arguments or misjudge the window. The names should say what each value is, and query behaviour should stay exactly the same.

The routine builds two formatted strings from `ultraDateTimeEditor2`. The first is the editor's value minus one day. The second is the editor's value itself, in "yyyy-MM-dd HH:mm" format. These are stored as `strNow` and `strBegin`. Both are passed to `proc_GetHeatNo_All`, `proc_GetBOFInfo_CEF` and `proc_GetRHSInfo_CEF` as the first two arguments after the table-name argument where there is one, ahead of the range strings (`strFrom`/`strTo` or `strWeekBegin`/`strWeekEnd`). The existing comment already has to explain that "now" is the end minus a day and "begin" is the end. That need for a comment shows the names work against the reader: the value named as the start is actually the later bound.

I plan to rename the pair `strDayBegin` and `strDayEnd`. That matches the pattern the code already uses with `strWeekBegin`/`strWeekEnd` and `strFrom`/`strTo`. Each name then describes its role in the day window, and the argument order at each call site reads start-then-end. I considered only rewriting the comment, but that leaves every call site still confusing. Changing what the values hold, for example making `strBegin` the true start, would alter the arguments the helpers receive, and that is out of scope. The formatting, the `AddDays(-1)` offset and the argument positions all stay the same. Only the identifiers and the explanatory comment change.

The variables are locals, so nothing outside this method is affected. I still need to check the rest of the method for any further use of `strNow` or `strBegin` that would stop compiling or need renaming. I should also look at the helpers' own parameter names to see whether they are similarly misleading. Since the change is a pure rename, a test only needs to pin down that each helper still receives end-minus-one-day first and end second, with the same format strings, so the report output is unchanged.